The permission wizard's grid-click handlers still call helpers through DataAccessLayer.DatabaseHelper. Other forms in the suite are being moved off that class: the report-side helpers (grid duplicate checks, connection open/close, the "input already given" flag) now come from the NtfsSecurityReports report helpers, and generic string utilities like ISEmpty now come from mGlob. While this form stays on the old entry points, the suite keeps a second, inconsistent path to the same helpers and cannot drop the old class. These handlers should use the same helper locations as the sibling wizards, with no change in behaviour.

This part of the DAC permission wizard reaches into DataAccessLayer.DatabaseHelper from several click handlers. One sets IsInputAlreadyGiven before opening frmShareSelection. Several call ListItemPresentBR to avoid adding a duplicate to FolderGrid, UserGrid or ServerGrid. Quotes wraps an account name in the "already exists in the list" message. The other half of this partial class, and the BR permission wizard and power search wizard, are already moving. Their connection open/close calls, GetSavedShareFolders and IsValidUNCPath go to NtfsSecurityReports.ReportHelpers, and ISEmpty goes to mGlob. This file is the piece still tied to the old class.

The change itself is mechanical. ListItemPresentBR and IsInputAlreadyGiven move to NtfsSecurityReports.ReportHelpers. Quotes goes to mGlob.Quotes, matching where ISEmpty landed, since it is a plain string utility and not a reporting one. I'm keeping full qualification here instead of relying on the new Imports NtfsSecurityReports in the sibling part. This file doesn't import it in these hunks, and fully qualified names read the same either way. I could leave DatabaseHelper as a thin forwarder and skip touching callers. But that keeps two names for one thing, and the goal is for all the wizards to point at the same place.

I need to check a few things in the other projects. ReportHelpers.ListItemPresentBR should take a DataGridView and a value and compare the same column, with the same case handling the old helper used. Account names are stored lower case in UserGrid, so a change in comparison rules would let duplicates through or reject real new entries. The ServerGrid paths pass row.Cells(0).Value and host.HostName directly. In the third branch the cell holds domain and host together while the check uses only server.HostName. That's existing behaviour, and the move should carry it over as is. IsInputAlreadyGiven matters most. It is shared static state that frmShareSelection probably reads. If the dialog still reads the old DatabaseHelper flag, setting it on ReportHelpers does nothing, so I must confirm the reader has moved too, or will move with this. mGlob.Quotes should produce the same quoting as the old Quotes.

Control flow stays as it is. The early Exit Sub after the duplicate-folder MsgBox still skips UpdateShareButtonStates. The message text and MsgBoxStyle/MessageBoxIcon choices don't change. The placeholder "Click here to add server or shared folder" check and the blnNotEnumerateShare assignment don't change either.

Beyond this file, every remaining DatabaseHelper reference in the project needs the same treatment before the old class can go. A solution-wide search for DataAccessLayer.DatabaseHelper and bare DatabaseHelper after the import swap will show what's left. The project also needs a reference to the assembly that provides NtfsSecurityReports, which the sibling forms' imports suggest already exists.

Testing should pin the duplicate rejection on each grid. Adding an existing UNC path to FolderGrid shows the exclamation message and adds no row. Re-adding a selected user shows the quoted name in the information message and adds no row. Re-adding a host from each of the three ServerGrid sources adds nothing. The share dialog should still open in the "input already given" mode after clicking the placeholder row, which confirms the flag is read from the same place it is now written.